The editor service that handles interface entries, algorithms, state-machine edits and transition connections still refers to enum members by names that no longer match the shared definitions used elsewhere in the editors module. Other code in the module now uses one vocabulary: InEvent/OutEvent, InputVariable/OutputVariable, Socket/Plug, InternalVariable, and so on. Bring this service in line so every add, update and delete path recognises the entry types the view models actually send. New algorithms should be created as Lua algorithms. The module needs to build and behave consistently.

The service switches on several enums to decide what to do with an incoming event. For interface entries it matches InterfaceEntryType.EventInput, InputData, EventOutput, OutputData, InSocket, OutPlug and InternalVar in four places: generating a unique default name, adding the entry, updating it, and deleting it. AddInternalVarHandler and DeleteInternalVarHandler also return early unless the entry type is InternalVar. State-machine edits match StateMachineElementPropertyType.Action, StartState and SwitchTransitions. Transition wiring matches ConnectType.InConnector, OutConnector, TransitionSourceDestinationRemove and SourceDestinationRemove. Variable updates match InterfaceEntryFieldType.InitValue, and new algorithms are created with AlgorithmType.Other.

The cause is a naming mismatch. The interface view model assigns InterfaceEntryType.DataIn, DataOut, EventIn and EventOut, and it is moving to InEvent, OutEvent, InputVariable and OutputVariable. This service uses a third set of names. Unless the old members happen to share values, an entry tagged by the view model would never hit the matching case here. A type that matches no case leaves NewValue unset and skips the add, update or delete. So I am aligning this service with the shared names rather than keeping private spellings. The mapping is one-to-one: EventInput to InEvent, InputData to InputVariable, EventOutput to OutEvent, OutputData to OutputVariable, InSocket to Socket, OutPlug to Plug, InternalVar to InternalVariable, and InitValue to InitialValue.

On the state-machine side, Action becomes EntryActions and StartState becomes SetStartState. The transition swap case becomes OutTransitions. That name describes the swap less directly than before, but it is the member the shared enum provides, so I keep the body and its comment as they are. For ConnectType, InConnector and OutConnector become TransitionSource and TransitionDestination, TransitionSourceDestinationRemove becomes UnlinkTransition, and SourceDestinationRemove becomes Disconnect. The case bodies stay the same: setting a transition's source or destination from the state, unlinking one transition, or detaching every transition that starts or ends at a state while keeping the state.

The one real behaviour change is the algorithm default. AlgorithmType.Other becomes AlgorithmType.Lua, so a freshly added algorithm is tagged Lua. Any consumer that treated Other specially probably needs a look, because new algorithms will no longer carry that tag.

I am not restructuring the switches, for example into a lookup table from entry type to collection. The cases differ in real ways. Input and output variables need UpdateEventWith to run before UpdateVariable, because event links are found by the variable's old name. The InternalVariable update checks for an exact BasicFB type. Deleting a variable has its own null handling. A pure rename keeps all of that exactly as it is. The name prefixes passed to GenerateUniqueName, such as "InEvent", "InData" and "Plug", stay unchanged, so generated names look the same as before. Every other module still using old member names, such as the undo/redo handler and the connector view model, has to move in the same step or the build breaks. The enum definitions themselves also still need checking.

Tests should pin down the round trip. An entry tagged InputVariable by the view model should get a unique "InData…" name, land in InputVars, be renameable with its event links updated, and be removable. The same should hold for each other entry type. InternalVariable should go through the internal-var handlers and be ignored by the generic add path. SetStartState should move the state to index 0. OutTransitions should swap two transitions by ID and do nothing when either is missing. Disconnect should clear the links while leaving the state in place. A new algorithm should come back typed Lua.